Removing or renaming a JSON property through the type-property parser crashes when the property's value is JSON null. The property is still matched to its type property, but calling Remove (or Rename) on it throws, because a null value has no node to navigate back from. Both operations should work on null-valued properties exactly as they do for any other value.

Today each matched property is wrapped in a JsonProperty that holds only the type property and the JsonNode value. Remove walks back through JsonNode.Parent to the owning object and gets the key from JsonNode.GetPropertyName(). Rename also starts from JsonNode.Parent. In System.Text.Json a null property value is a C# null rather than a node. So JsonNode itself is null, the dereference throws, and the existing comment in Remove already admits this. Null-checking inside Remove would only avoid the crash, because the parent and key could never be recovered from a null value.

The reliable place to get both is the enumeration. There the parent (json.AsObject()) and jsonProperty.Key are both in hand. I'll capture them as init properties on JsonProperty. Remove then becomes ParentObject.Remove(Key), and Rename works from ParentObject rather than the node's parent. The JsonNode property is still declared non-null even though it can hold null, which I'd like to look at separately. Any other code that reads JsonNode on these wrappers probably needs a check too. Tests should cover removing and renaming a property whose value is null, confirm the key order is kept on rename, and confirm that non-null properties behave as before.